Several UI tests simulate grid clicks and double-clicks by calling DataGridView's protected handlers through reflection. Each test repeats the same lookup-and-invoke code, and one test class keeps its own private helper. The tests should share one way to do this so they stay short and consistent.

In this test, the 音声 check is clicked by looking up OnCellContentClick with BindingFlags.Instance | NonPublic and invoking it on the grid with a DataGridViewCellEventArgs. Other test classes do the same inline, one for the 削除 button and one for OnCellMouseDoubleClick. One class already has a private Raise helper that resolves the method by exact argument type, but no other class can reach it. The result is copy-paste, and each copy carries its own using System.Reflection.

I'll move Raise into the shared static helper class that already holds Find<T> and make it public, then call Raise(grid, "OnCellContentClick", …) here. Raise resolves the method by argument type. That is probably sturdier than a name-only GetMethod if an overload ever appears, so I'd rather reuse it than keep the looser form. Files that no longer use reflection drop their System.Reflection import, and the helper file gains one. The assertion that the voice cell becomes false stays the same, so the test still pins down that a content click turns the car's calls off.